The text-driven Player can drag a new chord from the palette onto a slot, or bin a placed chord. It has no way to move a chord that is already on the bar from one slot to another. I want a command that does this, so scripted sessions and tests can rearrange a progression. The command should also appear in the help text.

Today "drag C S" takes its chord from manager.allDragObjects, so it always works with a palette chord. "bin S" uses chordIn(number) to pick up whatever is attached to a slot and hand it to drag with scene.bin as the target. A move is the same thing as bin with a different target. I'll add a "move S T" case that calls drag(chordIn(number), manager.allSlots[int.Parse(words[2])]), following the shape of the existing cases, and add "move S T" to the default help string.

The Player change alone does not leave the source slot empty, because dropping only updates the target. I'm changing Slot's drop handler so that any other slot still holding the same attatchedChord gets cleared with setAttatchedChord(). That fixes real drags too. A source slot that is empty, or a target equal to the source, probably needs a look in chordIn and drag. The test should move slot 0 to slot 1, then check that slot 0 reads empty and slot 1 shows the chord.